The per-frame play-state logic in COPanelList uses two local booleans named flag and flag2. One records whether Left Shift is held on Windows, and the other whether the player is dragging long enough to count. Later checks in the abyss and normal play branches read these opaque names, so it is hard to tell why fight updates or bag clicks are skipped. I want the names to say what they mean, with no change in behaviour.

In the playing, playing_infopanel and playing_story states, the code sets flag when the OS family is Windows and LeftShift is down. It sets flag2 when GameSlot.currentPlayingDragTime is at least 0.1f and either the mode is abyss, or the mode is play and current_mss.IsAllFunctionClose is false. Either flag turns on COWeather.isInSlowMotion. Only flag2 is used further down. In the abyss branch it keeps currentAbyssRoundTime from advancing and stops UpdateAbyssFight while dragging. In the play branch it guards the block that checks for SceneState.playing. Readers have to trace all of this back to decode the names, which is the whole problem.

I'm renaming flag to isShiftHeld and flag2 to isDragging. This is a pure rename, so every condition, threshold and branch stays exactly as it is, and I touch no other logic. isDragging is slightly generous, because it also depends on mode and IsAllFunctionClose. Still, it matches how the later checks use it: pause the round while the player drags. The variables are locals, so nothing outside this method changes. I need to update every use of flag and flag2, including the slow-motion condition, or the code won't compile. A test here would only confirm that slow motion and abyss round-time accumulation behave the same as before, with and without shift or dragging.